Two reliability gaps need closing. When several queued tasks reach the agent together and one throws, the report to UnhandledException must not cost the tasks queued after it; they should still run. Also, constructing an AgentTimer or MultiTimer with a null argument should fail cleanly with ArgumentNullException. It must not leave a half-built object whose finalizer later throws and ends the whole process. Both cases must behave predictably, because a single bad task or a bad argument should never take down the application.

The current exception test queues a throwing task and waits until UnhandledException reports it. Only then does it queue a second task and check that it runs. That only proves the agent thread survives between separate wake-ups. It never covers the case I care about: the throwing task and a later one taken in the same pass. I suspect the agent's run loop drains a batch and lets an exception cut the batch short. Tasks queued behind the bad one might then be dropped or delayed. I will check the loop and make each task's exception be reported individually while the batch carries on.

To pin this down, the test first queues a task that blocks on a ManualResetEventSlim for up to five seconds. That holds the agent busy. Behind it I queue the throwing task and then one from InvokeAsyncWithWaitHandle, and only then release the blocker. The last handle must signal and `ran` must be true. After that, the "boom" report must still arrive. Bounded waits keep a regression from hanging the run.

For the timers, I think the constructors probably register or allocate before validating, or the finalizer assumes fields that a failed constructor never set. I want arguments checked before anything finalizable exists, and finalizers that tolerate partial state. The test asserts ArgumentNullException for a null argument to each of AgentTimer and MultiTimer. It then forces GC.Collect and WaitForPendingFinalizers, so a throwing finalizer would fail the run here and not crash it later at random. The UDP stream factory has the same half-built-object problem with its reconnect timer, so that gets the same treatment.